In the item menu UI classes, some names were copied from other menus and no longer fit. A show-animation callback is called a "hide" callback, and tween fields are named after unrelated menus (music, battle barrier). The names should match what they do and which menu owns them, so readers aren't misled.

In ItemMetalFanUI.DoShowAnimation the local delegate is called doAfterHideTween, yet it calls ShowCompleted and is passed together with visibleScale and MenuTweenState.Visible. The name says the opposite of what happens, and someone scanning for hide handling could be misled. ItemLockWorldUI has the same mislabelled delegate. It also keeps its running tween in a field named itemMusicUITween, and ItemRuleUI uses itemBattleBarrierUITween. These names probably came along when one menu class was copied to make another.

These are pure renames inside each class: doAfterShowTween for the show callback, and itemLockWorldUITween and itemRuleUITween for the tween fields. I'm renaming rather than adding comments because the wrong identifier is itself the problem. Behaviour must not change: the same delegate still calls ShowCompleted, and the same field is still stopped and restarted. The tween fields are private, so renaming them should not break other code, but the project build should confirm nothing else refers to the old names. Existing open/close behaviour of each menu should remain as it is.